Stream requests sent to a unit need a documented, consistent layout. The command byte packs the command code above the transport priority, and the final byte picks between a continuous stream and a single shot. These fields should be defined in one place with fixed values so requests such as streaming heartbeat individual counters are built correctly.

The stream-request code in StreamCommands probably builds its bytes from names it expects to find: a command mask, a transport mask, stream and single-shot selectors, and the heartbeat individual-counters sub-command. Those names need a home. I am grouping them in two private nested classes, Stream and Heartbeat. Call sites then read as Stream.COMMAND_MASK or Heartbeat.SUBC_RESULT_DATA_INDIVIDUAL_COUNTERS, and the summary comments record how the bytes are laid out. I take the stream and single-shot selectors from StreamSubCommands.POLL and SINGLESHOT rather than writing them as literal numbers. That way the request format and the enum cannot drift apart.

The masks are 0x3F for the command and 0x03 for the transport priority. The code that combines them still needs a look, to confirm the command is shifted above the priority bits and not just ORed in. A nested class named Stream hides System.IO.Stream inside this class, so I need to check that the file does not use the IO type. A test should check the command byte and the final selector byte of a heartbeat individual-counters request, once in stream mode and once in single-shot mode.